On iOS, this view builds a left-side Cancel toolbar item in a local variable named `ti`. The name says nothing about what the item is, so the setup code is harder to read. Give the variable a descriptive name. Runtime behaviour must not change.

When `Device.OS` is iOS, the constructor clears `SendButton.Icon`. It then creates a `ToolbarItem` with the localized "Cancel" text, `ToolbarItemOrder.Primary`, and a command that calls `Navigation.PopModalAsyncFixed()`. It marks the item as a left bar button through `SetIsLeftBarButton(true)` and adds it to `ToolbarItems`. The only trouble is the local name `ti`. A reader has to scan the initializer to learn that this is the Cancel button. I'm naming it `cancelButton`, which matches the existing `SendButton` naming and describes the item's role.

I'm not extracting a helper method or a field. The item is used only inside this block, so a local variable with a clear name is the smallest readable fix. The variable is confined to the iOS branch, so I only need to rename its declaration and its two uses: the `SetIsLeftBarButton` call and the `ToolbarItems.Add` call. No other code refers to it. There is no behaviour to test, and compiling is enough to confirm the rename is complete.